The race timer runs slow whenever the frame rate drops below 100 frames a second. At 60 fps a real second shows up as only about 60 hundredths. The timer should count real elapsed time whatever the frame rate, so that race times stay correct and comparable.

Right now OnEnable cancels any earlier repeat and calls InvokeRepeating("time", 0.01f, 0.01f). Each call to time then adds exactly one to timeScore while start is true. InvokeRepeating fires at most once per frame, so a frame longer than 0.01 s still gives only one hundredth. The existing comment already says that low frame rates undercount. To fix it, I'll keep the repeat but have each tick measure the Time.time elapsed since the previous tick and convert it to hundredths. I'll carry the fractional remainder in a float field, add the rounded value to timeScore, and subtract the same rounded value from the accumulator, so rounding errors don't build up. Keying a timestamp off Time.time seems a smaller step than dropping InvokeRepeating for Update.

Edge cases. When OnEnable runs again after a pause, lastTick has to be reset, or the time spent paused gets counted. While start is false I still update lastTick and clear the accumulator, so no pre-race time leaks in. One test should set the frame time to 1/60, wait one second, and expect timeScore to rise by roughly 100, within a tolerance of one.